The DDA adapter still refers to the delimiter enum by its old singular name, DDADelimiter. The enum is now DDADelimiters, so the adapter no longer builds. It needs to compile against the renamed enum and keep sending and parsing frames exactly as it does now.

The adapter uses the delimiter enum in two places. The poll method sends a single ENQ byte through port.SendData and treats a reply whose first byte is ACK as DDA_ERR_NONE. The frame parser turns the reply into a list and finds the positions of STX and ETX to cut out the data section. Every one of these references uses DDADelimiter, but the enum is now named DDADelimiters. I could bring the old name back as an alias, but keeping two names for one set of byte values invites drift. The cleaner fix is to point each reference at the new name.

Only the type name changes. The cast to byte stays, the null and length checks stay, and the requirement that DataStop lies after DataStart stays. I still need to check that ENQ, ACK, STX and ETX keep their byte values under the renamed enum. I also want to search the project for any other leftover DDADelimiter references. A test against the simulated gauge on a DDA line should pin down the ENQ/ACK exchange and the extraction of a payload from an STX…ETX frame.